The date range helper returns wrong start dates. On a Sunday, "this week", "last week" and "next week" all start one week too late. "Next quarter" gives the start of the current quarter, and near month ends the quarter starts can land on the wrong month. I want these ranges to match the calendar, with weeks starting on Monday. Separately, filling a template table for rows that lack one reads the missing keys and inserts rows inside the same transaction, and this does not run reliably. It should fill every missing row within that transaction.

The week cases take the day number from DayOfWeek formatted with "d", which runs from 0 for Sunday to 6 for Saturday, and add 1 - n days. That reaches Monday for n from 1 to 6. For Sunday it adds +1, which is the following Monday. So on every Sunday the previous, current and next week ranges are each one week ahead of where they should be. The real quantity I need is the number of days since Monday, which is (n + 6) % 7. That is 6 for Sunday and 0 for Monday. Subtracting it always lands on the Monday of the current week, and the existing -7 and +7 offsets then step to the neighbouring weeks unchanged. I keep the string formatting and Convert call as they are so that only the arithmetic changes.

The quarter cases have two separate faults. The first is order. They call AddMonths before moving to the 1st, and AddMonths clamps the day to the length of the target month. On May 31 the current-quarter case moves back one month to April 30 and then subtracts 30 days, which lands on March 31. The same clamping can hit the other quarter cases whenever the target month is shorter than the current day. If I move to the 1st of the month first and only then shift by months, the day is always 1 and clamping cannot happen.

The second fault is in the next-quarter case. It goes back to the previous quarter's first month and then adds 3, and its own comment works May through to April. April is the start of the current quarter, not the next one. The next quarter starts at 3 - (Month - 1) % 3 months from the 1st of the current month, so for May that is +2, which is July. I rewrite the comments on the quarter and week cases so they describe the new order and arithmetic. The month and year cases already move to the 1st before adding months, or build the date directly, so I leave them alone.

The template fill opens a reader on the source table, and it does so without the transaction. While that reader is still open, it runs the insert command inside tran for every key, along with the AutoNumber calls that also use tran. Most providers refuse a second command on a connection with an open reader. A command outside the active transaction is also likely to be rejected or to block against the transaction's own writes. There is a further problem: the query's not-exists filter reads the very table being inserted into. So I first read all the keys into a list within tran and close the reader, and only then run the insert and auto-number loop over that list. I still need to check that db has an ExecuteReader overload that takes the transaction.

Buffering the keys means every key is held in memory. That is fine for a one-off fill of missing rows. The inner loop stays the same, and each auto-number field still gets a fresh value per row, recorded in dictLockedSerialField.

Tests should fix "now" and check the results. For weeks, the key days are a Sunday and a Monday. For the current quarter, use May 31, expecting April 1. For the previous quarter, use March 31, expecting October 1 of the previous year. For the next quarter, use May 15, expecting July 1, and a November date, expecting January 1 of the next year. For the fill, a test should check that several missing keys all get a row in one transaction, that each row gets distinct auto-numbers, and that a rollback discards the rows.